The comments in AddCardsToInventoryOnVariableChange say "library" for the place cards go when addCardsToDeck is false. The class name and the SaveInventory call call that place the inventory. The wording should be consistent so readers don't think there is a separate library concept.

The addCardsToDeck field's comment says cards go to the deck when it is true and "otherwise to library". The comment inside the intValue > 0 branch also talks about "the library path" calling SaveInventory. The class is named AddCardsToInventoryOnVariableChange, and the non-deck branch saves via SaveInventory, so the destination is really the inventory. "Library" is probably leftover terminology. It could lead someone to look for a library collection that doesn't exist in this class's vocabulary.

I'm only changing the two comments to say "inventory". I'm not renaming anything, because the field and method names are already consistent. The note about the asymmetry stays as it is: the inventory path calls SaveInventory right after adding, while the deck path only calls AddCardToDeck. That difference is real behavior, not a wording problem. No logic changes, so there is nothing new for a test to pin down. It may be worth a look at whether "library" appears elsewhere in the project.